The symbol-creation class that builds filled regions and detail curves has misspelled internal names. The stored scale factor is called `m_scalFactor` even though the constructor parameter it comes from is `scaleFactor`. The success flag in both creation methods is called `isCreat`. These truncated names make the code harder to read and search, and make it look like the field and the parameter are different things. Please give them clean, correctly spelled names that match their meaning. Behaviour must not change: scaling, transaction commit and rollback, and error counting should work exactly as they do now.

This class takes a family document, an air-arrow flag and an Int16 scale factor in its constructor and stores them. The scale factor lives in a private field named `m_scalFactor`. Three places turn it into a shrink ratio with `1.0 / m_scalFactor`: the curve-scaling path, the filled-region creation path and the detail-curve creation path. A nearby comment explains that a factor of 4 gives 0.25 and that the division is done as double to avoid integer truncation. The two creation methods also use a local boolean, `isCreat`, to decide between committing the transaction and taking the other branch.

Nothing is functionally broken. The problem is only naming. `m_scalFactor` drops a letter, so the field does not match the constructor parameter `scaleFactor` it is assigned from. A search for "scaleFactor" finds the parameter but misses the field. `isCreat` reads like a clipped verb rather than a state. I want to rename the field to `m_scaleFactor` and the flag to `isCreated` in both methods, and touch nothing else.

I will not take the chance to restructure anything. I could fold the three repeated `1.0 / m_scalFactor` computations into one helper, or replace the `isCreat == true` comparisons with a bare boolean test. Either would mix a behavioural-looking edit into what should be a review-at-a-glance rename. The comment in the filled-region catch block says the flag reflects only the last shape, so a failure on the final shape rolls back earlier shapes. That is a real question about commit semantics, and it deserves its own change with its own tests rather than being slipped in here. Keeping this edit mechanical means it can be checked by reading names alone.

The edge cases are about completeness, not logic. `m_scalFactor` is private, so every reference should be inside this class. If the class is partial or spread across files, the compiler will flag any reference I miss, so a clean build is the real check. The `isCreat` locals are declared separately in the two methods. I have to rename every assignment in both: the set to true after `FilledRegion.Create`, the reset to false in its catch, the `param.Set(1)` result, and the `DetailLine` check. If I miss one, it either will not compile or, in the worst case, hides a different variable. Because neither name is public, no callers outside the class should need changes, though a quick search for the old spellings across the project is cheap insurance.

Other identifiers here are also terse, such as `midFactor`, `curveArrArr` and `errInfo`. I am leaving them alone. They are not misspellings, and widening the rename would blur the purpose of this edit.

For tests, nothing new in behaviour needs pinning, but existing coverage should pass unchanged. If there is a test around scaling, it should confirm that a scale factor of 4 still yields a 0.25 ratio on the curves, which guards against an accidental integer division creeping in. For the creation methods, a test should check that a successful final shape still leads to a commit and its return value, as before the rename.